Tests that fill the network dialog's IP range fields assign the text directly. That skips the key handling a user's typing goes through, so a box never locks the way it does in real use. The tests need to type like a user, with or without confirming by Enter, so the invalid-end case follows the real path.

Right now the whitelist/blacklist test writes "10.0.0.9" or "none" straight into IpList_RangeEnd.Text. No key press reaches the MivoTix.TextBox, so whatever its key handling does (locking the box, and probably setting flags such as Ip2Ok, which the add handlers now consult) never runs. I want a shared helper in the test module that sets the text, feeds the last character through OnKeyPress, pumps messages for an optional number of seconds, and then sends ChrW(13) unless told not to. OnKeyPress is protected on Control, so I call it by reflection instead of using SendKeys, which depends on focus and timing. Reusing PumpUntil with a condition that never holds gives a plain timed wait.

One edge case: the helper calls text.Last(), which throws on an empty string, so it is only meant for non-empty input. In the test, the whitelist end is confirmed with Enter. The blacklist "none" is left unconfirmed, and the expected row then repeats the begin address. The test should pin both of those outcomes.